When the tile view's docking is set to Left or Right and no item is maximized, the panel is supposed to behave as if docked Top or Bottom. Today the measure pass sizes the items for the original Left/Right axis instead of the fallback one, so the tiles can be laid out against the wrong viewport dimension. Measuring should follow the dock that is actually in effect.

In the measure override, `_lastVPH` is taken from the viewport height or width depending on `CalculatedDock.GetOrientation()`, and `availableSize` is then constrained from `_lastVPH` and the scroll viewer's viewport. Only after that does the code check `_tileView.MaximizedItem == null` and switch Left to Top or Right to Bottom. It recomputes `_lastVPH` at that point, but `availableSize` has already been set using the orientation of the original dock. So with no maximized item and a Left or Right dock, `_lastVPH` matches the fallback dock while `availableSize` probably matches the old one, and the rest of the measure works from a size along the wrong axis.

Patching `availableSize` again after the fallback would duplicate the branching. It is simpler to resolve `CalculatedDock` first, right after the first-measure handling, so that `_lastVPH` and `availableSize` are both derived once from the effective dock. The second `_lastVPH` assignment then goes away. Top and Bottom docks, and any dock with a maximized item, behave as before. A test should use a Left and a Right dock with no maximized item and check that the measured size and `_lastVPH` match a Top or Bottom layout. It should also confirm that a Left dock with a maximized item still lays out beside it.